The memory-trimming routine in the WLAN optimizer does not reliably trim the working set when it runs as a 64-bit process. The call should ask Windows to trim the working set correctly on both 32-bit and 64-bit builds, so that memory minimization actually takes effect.

MinimizeMemoryUsage collects garbage, then calls SetProcessWorkingSetSize on the current process with an all-ones value for both the minimum and the maximum, which Windows treats as a request to trim the working set. The P/Invoke declaration types both size parameters as uint, and the value passed is 4294967295. The native parameters are SIZE_T, which is pointer-sized. On a 32-bit process that works. On a 64-bit process the uint fills only the low 32 bits of the argument, so Windows does not see the all-ones (-1) value that means "trim". It probably sees a literal size near 4 GB, or the call fails.

To fix this, I change both parameters in the declaration to IntPtr and pass new IntPtr(-1). That value is all ones at whatever width the process runs, 32 or 64 bits. UIntPtr would also work, but IntPtr(-1) maps directly onto the -1 the comment already describes and needs no casts. The only call site is this one, so nothing else in the file needs to change. The return type stays as it is. A useful test runs the routine in both 32-bit and 64-bit processes and confirms the call succeeds and the working set shrinks afterward.